The web admin controls no longer build against the current business layer. The entity manager enumeration now names its members consistently with an "EntityManager" suffix, so the old short names used for items, permissions and roles fail to compile. The role item editing control must keep loading the item list, the role's permissions and the role itself exactly as before. It should compile cleanly and carry no leftover namespace imports it does not need, so the administration desktop builds and keeps working.

This control asks the business service for three entity managers. It gets an item manager to build the item list from a search entity and mask that each hold one zero-valued row, a permission manager to load a role's items from the IDs kept in ViewState under ViewStateEnum.RoleItems, and a role manager when a non-zero roleID is present. It passes EntityManagerEnum.Item, EntityManagerEnum.Permission and EntityManagerEnum.Role. Those members now carry the EntityManager suffix, as sibling controls show with RoleEntityManager, GroupEntityManager, LanguageEntityManager and IncidentEntityManager, so the old names no longer resolve.

The fix is a straight rename to ItemEntityManager, PermissionEntityManager and RoleEntityManager. I am not adding a translation layer or casting integers into the enum. Either would hide the mismatch and break quietly if the enum's order changed. The mapping is not always one to one by old name: elsewhere Security becomes RoleEntityManager. So I check each call against the entity type it casts to. Here ItemEntity, PermissionEntity and the role lookup line up directly. The import of BusinessProcesses.CommonValidations appears to be unused, so I drop it rather than keep a dependency that might be gone.

Other controls in the administration and incident desktops need the same treatment. That includes DesktopEntityManagerEnum assignments and the DropDownListHelper call sites. Any remaining uses probably still need a sweep across the project. A test should check three things on this control: the item list fills from the item manager, the ViewState role IDs return a PermissionEntity, and a non-zero roleID loads through the role manager, so that none of these managers is mixed up with another.